The transport names for Alibaba ASR models do not match the protocols behind them. Fun WebSocket and Qwen WebSocket say which model family is used, not which wire protocol. The streaming adapter also checks against a separate streaming transport enum. One set of protocol-based names should describe how each model connects, so that routing and realtime checks stay consistent. The descriptor's free-text field should be called Notes.

Today `AlibabaAsrModelDescriptor.IsRealtime` counts a model as realtime when its `Transport` is `FunWebSocket`, `QwenWebSocket` or `OmniRealtime`. Those first two names describe model families, but what actually decides the adapter is the protocol. The streaming adapter selector already reasons in protocol terms: it rejects anything that is not the DashScope task WebSocket. It does this against `AlibabaStreamingTransport.DashScopeSpeech`, a second enum. I'm renaming the members to `DashScopeTaskWebSocket` and `RealtimeWebSocket`, keeping `OmniRealtime`, and having the selector compare against `AlibabaAsrTransport.DashScopeTaskWebSocket`. That leaves one enum as the source of truth. Keeping two enums in sync is the alternative I'd rather drop. I'm also renaming the `Description` parameter to `Notes`.

The realtime set keeps the same three transports, only renamed, so `IsRealtime` should give the same answer for every model as before. Every catalog entry that uses the old members, and every named `Description:` argument, has to be updated. Whether `AlibabaStreamingTransport` is still used anywhere else needs a look. The qwen-audio-3.0 special case stays ahead of the transport check. Tests should pin `IsRealtime` for each transport and check that a non-DashScope-task model makes the selector throw `NotSupportedException`.